The SSW settings code picks its integration method with a nested conditional whose two fallback branches both yield 2. That makes the intent hard to read. It should plainly say method 1 when the first option is checked and 2 otherwise, with no change in behavior.

Right now `metodo` is set twice, once when the base SSW object is built and again for each loaded config. Both times it uses `rdSSW1.Checked ? 1 : (rdSSW2.Checked ? 2 : 2)`. The inner test on `rdSSW2` does nothing, because both of its branches give 2. A reader has to stop and work out whether some third case was meant. I'll reduce both places to `rdSSW1.Checked ? 1 : 2`, which gives the same value for every combination of the two radio buttons, including neither checked.

I'm not adding an explicit third branch or a check on `rdSSW2`. Nothing in the current code gives any value other than 1 or 2, so either would just invent meaning. I'm doing this alongside similar small cleanups elsewhere: a stray semicolon, needless `$` on literal strings, unused locals. In the save code, `folder` is still used after its declaration goes, so I need to confirm it is defined somewhere else. A check should confirm the saved `metodo` is 1 when `rdSSW1` is checked and 2 otherwise.